The distribution classes under Math.Statistics.Distributions call the gamma function by its bare name, Gamma. The name is probably ambiguous inside that namespace (a distribution type may carry the same name), which stops the project building cleanly. The Student distribution has the same problem. I want every moment of the location/scale/shape distribution (mean, variance, skewness, kurtosis) to call the intended special-function gamma explicitly. The results must not change, so the statistics library builds again and its values can be trusted.

Right now this class computes its moments from bare calls to Gamma. Mean adds mvarLocation to mvarScale times Gamma(mvarShape / (mvarShape - 1)). Variance builds Scale^2 * (G2 - G1^2), where Gi = Gamma((k + i) / k) and k is mvarShape. Skewness divides 2 G1^3 - 3 G1 G2 + G3 by the variance factor raised to 3/2, which it gets by cubing and then taking Sqrt. Kurtosis divides -3 G1^4 + 6 G1^2 G2 - 4 G1 G3 + G4 by (G1^2 - G2)^2 and subtracts 3. None of this maths is the problem. The problem is what the identifier Gamma binds to.

Inside Namespace Math.Statistics.Distributions, a plain Gamma(...) is probably picked up as a member of that namespace, such as a gamma distribution class, before the module-level special function is considered. That would give either a compile error or a call that means something else. Student has the identical pattern in its Kurtosis and in both density routines. It also still inherits from a fully qualified GarroTix.Math.Statistics.Distributions.DistributionBase, which can become plain DistributionBase because the class already sits in that namespace. So I take the cause to be name resolution, not arithmetic.

The fix is to qualify every call as SpecialFunctions.Gamma. I could add an Imports alias, or rename whatever collides. An alias hides the intent and would need repeating in each file. Renaming a public distribution type would break callers. Explicit qualification is local, reads clearly next to the formulas, and matches what I am doing in Student. Before writing it, I need to confirm that SpecialFunctions really exposes a Gamma taking and returning Double. It must be the same routine these calls were meant to reach, so the numbers stay exactly as they were.

This is a mechanical substitution, so I need to be careful with operator precedence. Expressions like 3 * Gamma(a) * Gamma(b) and Gamma(a) ^ 2 keep the same shape once the function name becomes qualified. The ^ still applies to the call result. I am deliberately not reworking any formula here. The Mean argument shape/(shape-1) looks different from the Gi pattern the other moments use, and it deserves its own look, but mixing a formula change into a name-resolution fix would make both harder to review.

Other distribution classes in the same namespace probably call Gamma, or similar special functions such as Beta, without qualification too. I should search the namespace and qualify every occurrence, not just these two files. Otherwise the build keeps failing one file later.

A test should pin down the values that the in-code comments already give. With k = 1 and scale 1, variance is 2 - 1 = 1, skewness is (2 - 6 + 6) / 1 = 2, and excess kurtosis is (-3 + 12 - 24 + 24) / 1 - 3 = 6. These are exponential-case values, so they are easy to check independently. A case with a non-unit scale would confirm that variance scales with Scale^2 and that location has no effect on it. For Student, a density check at the location point against a known t-density value would cover the two SpecialFunctions.Gamma calls in the PDF path.